When a saved Interfacing refers to a node UID that is no longer among the loaded nodes, deserialization still puts an entry in the jnID2jn map, with a null value. Code that reads the map then meets nulls it doesn't expect. Such unresolved nodes should be left out of the map entirely. The existing re-mesh warning should still be shown.

Right now the loader reads the layer index, j and the node UID. It looks the UID up in jns and falls back to null when it is missing. It then writes the result into _jnID2jn[(ilyr, j)] whatever it is. The comment above says this on purpose: readers may get null values. So every consumer has to guard against null, and any that probably don't will fail later, far from the real cause, which is that the support elements changed since the file was saved.

I'll keep the lookup and the warning logic exactly as they are. The warning still fires at most once per Interfacing while num_warnings < 1. The only change is to store the entry only when jn is non-null, and to reword the comment to match. A missing key is easier for callers to handle than a present null. Readers that index the map directly would now get a missing-key error instead of null, so I still need to check how jnID2jn is consumed. A test should load data with a stale UID and assert three things: the key is absent, the map holds no null values, and the warning text appears once in Log.